The paste-availability check for parameter catalogs stops compiling after the shared parameter and catalog types it relies on changed, and neighbouring code breaks the same way. Deciding whether the clipboard content can be pasted into a folder must keep working as before. Copied parameters still need the same-position rule, and copied catalogs still need a matching nesting depth.

When the clipboard head is a parameter, the check counts how many of its parent's parameters come before it by comparing each parameter.Id with Head.GetId(), then requires the target catalog to have more parameters than that count. When the head is a ParameterCatalogue, it compares ParameterCatalogHelper.GetCatalogDepth for the target and for the clipboard catalog. Both calls no longer build. The Id type has probably changed, so != either fails to compile or would compare by reference instead of by value. GetCatalogDepth now probably requires an explicit starting-depth argument. Other places need the same kind of fixes: an ambiguous LocalPackage name, Ping now takes a CancellationToken, and enum values need a cast to long.

I use Equals instead of adding an operator. It compares by value, and when the head's Id is not found, no parameter matches and the count becomes the parent's full parameter count. That matches the fallback the comment describes. It does throw if a parameter's Id is itself null, which I still need to check against the model. For depth, I pass 0 to both calls so the two results are measured the same way. I still need to confirm that 0 means "start at this catalog". A test should cover pasting a copied parameter at an index that is and is not present in the target, and catalogs of equal and unequal depth.